Some local variables in the login code have names that say the wrong thing. The result of the change-password dialog is called `window`, and the fetched "ya" host record is called `pwd`. Rename them so the names match what they hold, without changing any behaviour.

In the login handler, when the entered password equals the default placeholder, the code opens the change-password dialog for the user. It stores what ShowDialog returns in `window`, but that value is a nullable bool, not a window. The code then checks HasValue and Value to set DialogResult to true. Further down, the code looks up the active host with loginid "ya" and keeps it in `pwd`, but that is the whole host row, and the password is read from it as `pwd.password`. A reader could easily take `window` for a window object and `pwd` for a string. I'll rename them to `dlgresult` and `user`.

This is purely a rename inside each method. The LINQ filter, the Decrypt call, the placeholder comparison and the prefill of mloginvm.username all stay as they are, so no other code needs to change. I probably just need to check that `user` doesn't shadow anything else in that scope. There is no new behaviour to test. A build, plus a quick login with the default credentials, should be enough to confirm the prefill and the forced password change still work.